The Voice module's source files import many namespaces they never use, such as Voice.Commands, Voice.Setup and Voice.SDK.Protocol, which hides their real dependencies. Trim each file to the namespaces it needs, without changing behaviour, so the dial plan can be covered by tests.

The agent model file in Torravan.Desktop.Modules.Voice.Model.Agents imports Voice.Commands, Voice.Setup and Voice.SDK.Protocol, and I don't think any of them is referenced there. I want to drop them. The same kind of dead imports sits in the IM call view, the interaction models, and several other files, so I'll clean those in the same pass. The file probably uses MakeCallType. To keep that name pointing at Torravan.Enterprise.Model.Interaction.MakeCallType however the other imports shift, I'll add an explicit alias, the same way IAgent is already aliased. That is better than a full import of the Enterprise interaction namespace, which could bring in other clashing names.

I still need to confirm that nothing in the file uses a type from the dropped namespaces, which only a full build will prove. As a check on behaviour, a test should resolve the dial plan through the container and pin that the rules rewrite dialled numbers as expected, and that a rule with no arrow leaves a number unchanged.